The merge tool's page stamping has no tests. It can number pages as "Page N of M", add custom text, justify each to the left, centre or right with a margin, and raise the stamp by several lines. Nothing checks the text that lands on the page or where it lands, so a regression would go unnoticed. That risk grows now that PDFsharp 6 no longer finds Verdana by itself. I want tests that read merged output back and confirm the drawn strings and their positions, including how custom text combines with the page number.

The existing tests already have a `Merge` helper that runs `Pmerge.Pmerge` with a setter and returns the output path, plus `MakePdf` for building inputs. They check page counts and sizes but never look at what `CreatePageNumbers`, `CustomText`, `Justify`, `CustomTextJustify`, `Margin` or `LinesUp` put on a page. Those settings are the part users see most, and they depend on font metrics. Under PDFsharp 6, drawing Verdana fails unless a font resolver is set up. The class's static constructor now handles that: Windows fonts on Windows, and `FailsafeFontResolver` as a fallback elsewhere. So the stamping path needs real coverage.

To see the stamp I don't want to render the page or guess at pixels. PDFsharp gives no convenient text extraction, but `ContentReader.ReadContent` parses a page into operators. I will walk the `COperator`s, remember the operands of the last `Td`, and record each `Tj` string with that position. This relies on each drawn string being preceded by its own `Td`, which is probably how XGraphics emits text, and the assertions will quickly show if it isn't. Operands can come back as `CReal` or `CInteger`, so a small `Number` helper handles both. A `Stamp` helper merges a single Letter page and returns that list, which keeps each case to one line.

For positions I want to avoid depending on exact glyph widths, which could vary between the Windows font and the fallback. The centred stamp gives me the width without any measuring: with the text centred on a 612-point page, its width is 612 minus twice its x. From that, left justification with margin 20 should start at 20, and right justification should end at 612 minus 20. For `LinesUp` I compare against the centred stamp: three lines up should raise y by two font heights, taken from `new XFont("Verdana", 8.0).Height`. Comparing against a stamp measured from the code itself, and not against fixed coordinates, keeps the test valid on either font. I'll compare to three decimal places.

Several tests record how the code behaves today, so any later change to that behaviour has to be deliberate. The `Justify` comparison is case-sensitive, so "right" lands in the centre. When custom text and page number share a justification, they are drawn as one string. For Center and Right the custom text comes first; for Left it is appended after the number. When the justifications differ, two separate strings appear: the number right of the page's midpoint (306) and the custom text at the margin. When custom text appears alone with an unknown justification such as "middle", it is drawn at x 0 and the margin is ignored.

Numbering must count pages across all inputs, not per file. I'll merge two Letter pages with one A4 page and expect "Page 1 of 3" through "Page 3 of 3", one string per page. Mixing sizes also checks that the count doesn't reset when the page size changes.

Outputs are opened in `PdfDocumentOpenMode.Import` inside `using` blocks so the files are released before the fixture's cleanup. The new usings for `PdfSharp.Pdf.Content` and its `Objects` namespace are all the test file needs.